The parameterize view has three gaps. Choosing the MODBUS node shows nothing, though the other nodes show their panels. Pressing Apply can lose an edit still open in the item grid. Closing the view leaves the sensor device-info and diagnostics panels registered with the app manager. The MODBUS panel should fill the area, Apply should pick up pending grid edits, and every child view should be released on close.

The node-selection switch sets visibility, location and dock for each sub-control and calls totalizer1.UnRegisterCyclicReadValues() in the branches shown. "MODBUS" has no case, so modbus1 never becomes visible. I'll add a case that follows the same pattern: make modbus1 visible, set Location to (18, 18), dock it Fill, and stop the totalizer's cyclic reads. Other cases also set _intHelpIndex. I'm leaving it unset here because I don't know of a MODBUS help topic, and that needs a check. In the Apply branch of the EnumCaller handling, the dataset compare or download starts right away. If a cell in dtgCtrlItemHandler1 is still in edit mode, that value probably isn't in the data source yet. Calling CommitDataChanges() before anything else means the latest typed value is what gets compared or downloaded.

The dispose path unregisters each child view through _objAppManager.fncUnRegisterView, but deviceInfo_Sensor1 and diagnostics1 are missing. The app manager probably keeps calling them after the form is gone. I'll add both next to the existing calls rather than change how registration works. I should check that both are actually registered somewhere, and that unregistering an unregistered view is harmless. Tests should pin down three things: selecting MODBUS shows modbus1 docked Fill, an uncommitted grid edit gets applied on Apply, and after dispose neither view is still registered.